The GUI code in the system queue cell is full of casts that do nothing. Controls are cast to AgePrimitive just to reach their AgeTransform. Arguments are cast to object or to interfaces they already implement before being passed to the tooltip fields or to DepartmentOfTheTreasury.GetRemainingTurns. The same clutter appears in several other panels and windows. It makes the calls hard to read and hides what is actually being set. The wanted outcome is the same behaviour with the casts gone, so the tooltip setup and the remaining-turns call read plainly and match the other GUI classes being tidied the same way.

When GuiTableCellSystemQueue refreshes its first queued construction, it sets the title and the small image. It then fills four tooltip fields on ConstructionImage through an explicit AgePrimitive cast: Class, Content, Target and Context. Target and Context also get explicit object casts. The GetRemainingTurns call then passes firstQueuedConstruction.ConstructibleElement twice, once cast to IPrerequisiteProvider and once to IMetaPrerequisiteProvider. It passes firstQueuedConstruction itself cast to ICostProvider. The remaining-turns total is only added when rateOfChange is at least 0 and remainingTurns is not int.MaxValue.

None of these casts is needed if ConstructionImage already exposes AgeTransform and the argument types convert implicitly. Assigning to an object-typed Target or Context never needs a cast. I'll drop them all rather than hide them behind a local variable. That keeps every line's intent the same and matches the style used in ColonyInfoSidePanel, ForceTruceBaseNotificationWindow and the other GUI files.

I want to keep the (string) cast on guiConstructible.Name. Name is probably not a plain string, so that conversion does real work, and the other files keep their equivalent cast too. Two things still need a look before I drop the rest. First, that GetRemainingTurns has no overload where removing the interface casts would bind the call differently. Second, that the member behind ConstructionImage resolves AgeTransform to the same object the AgePrimitive cast did. If it is shadowed by a `new` member, the result could change.

Nothing else in the method should change. That includes the buffer this.stocks being cleared before the call, the out parameters, ConstructionFlags.PrerequisiteAsArray, and the condition that guards the turn sum. A test, or a manual check in-game, should show the same tooltip class, content, target and context on the queue image as before. It should also show the same remaining-turn estimate for a queued construction, including one with a negative rate of change that is left out of the sum.